Several building screens still show their working controls on the summary tab (介绍) instead of in the tab that should hold them. Examples are the stope's mining settings, the forest's area list and gathering controls, the stable's travel controls, the main hall's enrolment, family and research parts, the clinic's medicine settings and the quiet room's zhenqi text. The shop's and theatre's loose info texts have the same problem. Each of these parts should appear only in its own tab (采矿, 区域, 采集, 历练, 拜师弟子, 江湖势力, 研究, 信息, 店铺), so the summary tab shows only the summary.

The prefab-assembly code already moves many rooms' parts into their tabs under PanelBuildingRoot. It runs a table of (room, tab, parts) entries. A part the panel holds in a public or serialized field is reparented into the tab. A part whose name ends in Btn, Toggle, Text or List is made real in the tab with the matching component through Named and Real. A part named only by a path is looked up under the tab, and per the comment that lookup grows it there. The table stops at the clinic's patient root, though. The stope, forest, stable, main hall, the clinic's medicine root and the shop's and theatre's info texts are never placed, so they stay under the panel root and show on whatever tab is open, including 介绍. The quiet room is left out of the decoration and record pass entirely.

Most of the missing rooms fit the existing table, so I only need to add rows. For example, the stope's AreaRoot holds m_AllAreaList, and its MainRoot holds the worker, ore and auto-operation parts. The stable's TravelRoot, the main hall's EnrollRoot, FamilyRoot and ResearchRoot, and the forest's AreaRoot and MainRoot fit the same way. The hall's enrolment tab sits at bg/ContentRoot/EnrollRoot, so the existing branch for tabs containing '/' makes that tab real too.

Some parts do not fit. Reserve, ProspectSpeed and WorkDataRoot, and the clinic's MedicineSettingRoot, are containers whose children the panel finds by name. WorkDataRoot's children are WorkType, Status and Progress on the forest, and Chr, Status, AreaText, Wallet and Progress on the stable. Rather than write a separate pass for each room, I will extend the parts syntax. A part written as "Name:child:child" means: look up each child below Name so it exists, then make Name real in the tab with whatever component its name tells, or none. Such parts must also be kept out of the path-only loop, or that loop would try to grow a node literally named with colons.

Other parts have names that tell no component: MaxBackpack, the stable's Expend, Income and Profit texts, ChrSettings, RelationRoot, mark and ResearchInfoRoot. Adding more suffix rules to Named would misread other names. Instead I will put these in a small explicit list of (room, tab, parts, type) entries and call Real with the given type. The shop's and theatre's InfoTexts field lists texts directly under the panel root, plus some inside a runner's block. Only the ones whose parent is the panel root should move into bg/ContentRoot/MainRoot, so the runner's block stays intact.

The quiet room has no 设施 tab, so ContentRootTransNames lacks PanelDecoration. Its decorations belong in its 信息 tab, at MainRoot. I will append PanelDecoration to its tab names and append an empty string for every other room. The empty string is harmless because no entry's owner is empty. Each entry will also gain an explicit owner tab, so the tabs.Contains check no longer depends on the "" convention. Decoration paths will get a "MainRoot/" prefix for the quiet room only, and the NoneText slot has to follow that prefix too.

Tests should open each screen on 介绍 and assert the moved parts are not active in the hierarchy. The parts to check are AutoOreOperationList, the area tooltips, ScheduleBtn, SelectResearchBtn and ZhenqiText. The tests should then switch to the right tab before using the part. The forest tests need 采集 or 采矿 before the auto toggles, and the main-hall helpers must take the tab (拜师弟子 or 江湖势力) they open on. Existing flows stay the same apart from the extra tab switch, and no errors should appear in the log.